The property-source values the Document AI models report are inconsistent: Standard, Rule, Namespace, Defaults, Types, Values|Text, FILE, ExtractionResult, FreeField. They hide where a term comes from. Every model, the receipt model included, should report its sources in a single, self-explanatory vocabulary.

The receipt model's SupportedPropertySources returns Standard and Rule. The invoice and contract models use the same pair. Layout uses Rule and Namespace. The mock uses Defaults, Types and a Values | Text flag combination. The classifier uses FILE, and the Foundry models use ExtractionResult or FreeField. Each name was chosen locally, so a consumer has to guess whether "Rule" on one model means the same thing as "Values | Text" on another. The enum is being collapsed to three meanings: terms from the prebuilt term list, terms from the model's output, and terms supplied as input. Receipt keeps two sources in the same order, mapped to FromPrebuiltTerms and FromOutputTerms. This mirrors invoice and contract and matches the mock's receipt entry.

I'm not keeping the old members as aliases. Aliases would let both vocabularies live on. Configuration may store member names as strings, so stored values probably need a look. A test should pin each model's SupportedPropertySources to the new members, and receipt should equal invoice and contract.